Opening the speeds-and-feeds page on an operation whose type of cut has not been chosen fails. The main, finish and floor types of cut are now read from the codes the page's own lists write, and an unchosen list holds an empty string rather than a GUID, so collecting the parameters throws a FormatException. An unchosen type of cut should count as none, the same as a missing code, so the page still opens and the knowledge-base lookup treats it as "any". A chosen type of cut should still be read as its id.

GetTechnologySpeedFeedParameters checks each of CL_TYPEAOFCUT_192, CL_TYPEAOFCUT2_258 and CL_TYPEAOFCUT3_1718 with HasClCode. When the code is present it builds the id with New Guid on the string value. When it is absent it uses Guid.Empty. These enum members now resolve to the type-of-cut codes of the page's lists (432, 1764 and 1767), and those codes are probably present on most technologies. A list with nothing picked holds "", and New Guid("") throws. So a missing code is harmless today, but a present code with an empty value, which is the ordinary unchosen state, breaks the whole read.

I want "" to give Guid.Empty and a real GUID string to give its value. One alternative would be a Guid.TryParse branch written out inline three times. I would rather call TechHandler.TechCYBERIO.GuidFromString for all three reads, so this file reads list values the same way the handler does, and I check that it returns Guid.Empty for an empty string. The other id reads, such as tool material and material standard and condition, still use New Guid. Their codes are not list selections in the same way, so I leave them alone. I update the summary so it says that an unchosen type of cut yields Guid.Empty and that other non-GUID values still throw.

For the tests, the existing knowledge-base test now sets only 432, 103, 111 and 1762 on the host's contour and expects the speeds and feeds from the sample database. That covers a chosen type of cut. A second case should leave the list empty ("") and check that the page opens without an exception and that TypeOfCutId is Guid.Empty. The same check is worth doing for the finish and floor lists, since each of them can be left blank independently.